Chat messages do not survive a relaunch. The chat relay keeps every channel's messages only in memory for the session, so after the game is closed and started again, the global chat and faction chat come up empty. A message a player sends from the chat button, or older faction messages reached by jumping to the top, should still be there on the next launch on the same device. Without that, the chat reads as broken: conversations disappear each time the app restarts.

Today the relay's singleton is created on first access and holds messages in a per-channel dictionary of lists, fetched through GetMessages, with a lastToken counter that Publish raises to at least one more than the previous value or the current UTC ticks. Nothing reaches disk, and the class summary itself says messages live for the session on this device only. That is the whole cause. The tests that should pass publish messages, restart the program on the same save folder, and expect the global and faction windows to show them.

I will keep the relay's behaviour and add persistence beside it. I'll store a ChatRelay.json file in Application.persistentDataPath, serialized with MiniJSON as a map from channel name to a list of objects holding token and text. Loading runs once, when Instance first builds the object, so any later caller sees the stored history. Saving runs inside Publish right after the message is appended and before listeners are notified, so a listener that throws cannot lose the write. Rewriting the whole file on every publish is simple and fine at chat volumes. It is also far simpler than an append log, which would need parsing of partial lines.

On load, lastToken must become the maximum stored token. Otherwise a new message published in the same tick range could get a token lower than an old one and break ordering and history paging. MiniJSON returns numbers as long or double, so Convert.ToInt64 is the way to read the tokens. If the file is missing, load returns quietly. The tests' ClearRelay helper, and its relaunch path, probably need a look so they reset or remove the stored file and do not leak state between tests. The UI side also has to change: the chat window needs a send action, the global channel has to be subscribed on its first showing, and the window has to refresh when a message arrives.